The single-select search dropdown and the multi-select search list duplicate the same plumbing. Each declares the seleccionar event, the a_str_tabla and a_str_campoTexto properties, and the ViewState-backed a_str_filtroTemporal. Each runs its own identical query for the rows, binds itself on first load when empty, and raises seleccionar when the selection changes. Any fix to the filtering or binding has to be made twice and can drift between the two. Both controls should share that behaviour, while their public properties, event and methods stay the same for the pages that use them.

Today controles_general_busquedaAvanzadaMultiple inherits UserControl and repeats what controles_busquedaAvanzada does. It has the seleccionar event, the table and text-field properties, and a_str_filtroTemporal stored in ViewState. Its s_enlazar calls samm_base.f_dtt_consultar with id and the text column aliased as texto, ordered by the text field. OnLoad binds when lst_lista is empty, and lst_lista_SelectedIndexChanged raises seleccionar. The dropdown version differs only in its control (ddl_lista) and in how it fills and restores the selection. It adds a blank "0" item, while the multi version calls s_seleccionar with the comma-separated ids.

I'm moving the shared parts into an abstract controles_busquedaBase in the dropdown's file. The base exposes a MustOverride p_lst_lista typed as ListControl, so its OnLoad can check Items.Count without knowing whether it holds a DropDownList or a ListBox. s_enlazar becomes MustOverride so each subclass keeps its own filling and selection-restoring logic, and the query goes into a protected f_dtt_filas. Here the multi list only returns lst_lista from p_lst_lista, overrides s_enlazar, and drops its event, properties, OnLoad and handler. I'm not making the base generic over the control type, because ListControl already gives access to Items.

The handler name changes to lista_SelectedIndexChanged in the base. The .ascx markup that wires OnSelectedIndexChanged to lst_lista_SelectedIndexChanged (and ddl_lista_SelectedIndexChanged for the dropdown) must be updated, or the page will fail to compile or the event will stop firing. A test should check that each control still binds on first load, keeps its selections after s_enlazar with a new a_str_filtroTemporal, and raises seleccionar on change.